When defending, an empty stick file should simply launch nothing and be consumed. Today it appears to wedge the receiver so that later sticks are not picked up. Defence must keep working after an empty stick, so that the next real plan still arrives and launches its attacks.

The receiver reads the stick once Defend is clicked and passes the parsed plan on to Execute. An empty plan is probably the case nobody handled. It may start an Attack coroutine over an empty list, or leave the receiver thinking a wave is still running, so the next file is never treated as new. Execute now guards the coroutine start with isAttacking, and the lists are cleared only when a wave ends. So I need to check how the receiver treats a zero-length plan. It should count it as read, launch nothing, and return to watching for the next file, not special-case it further down.

The test should pin the whole sequence. It writes an empty stick, clicks Defend and waits, then expects exactly one read. It deletes the file and waits, so the receiver sees the gap. It then writes a plan with a single Water attack at (1, 1) and expects the read count to reach two with exactly one Attack in the scene. That shows nothing came from the empty stick and the following stick is not missed.